Several test classes each keep their own copy of the command that clicks the house card on the table. The save tests define it as Card, the combat tests do the same, and the card-play tests call it Turn. The comic's Skip click is copied the same way. If the UI path changes, every copy has to be found and edited. Each click should be defined once and shared by all the tests.

In the save tests, PlayToEnd starts with a CSession.Do on a private Card constant, "click \"UI Root (2D)/Card_House_Parent\"", followed by "wait 3". The same path is copied in the combat tests and, under the name Turn, in the card-play tests. CNewGame already holds shared commands such as Continue and Hud(n), so the house card click belongs there too, next to the Skip click. That beats keeping a local alias in each class, which would still leave several copies to keep in sync. Pause and PauseButton stay local, since only the save tests use them.

The shared constant drops the escaped quotes around the path. Continue already passes a path with spaces unquoted, so the session parser probably treats the rest of the command as the path, but I should confirm that before relying on it.

There is no new behaviour to test. The existing tests are the check: PlayToEnd's save and load runs, the combat and card-play cases, and SkipComicEntersTheGameAtOnce should all still reach the same screens and game states.